The helper named NearestPlayer returns the squared distance to the closest player, not a player. Call sites that sort raid creatures by it read as if they compare players. The name should say what the value is, so that the sort logic is clear at a glance.

Right now NearestPlayer takes a position and the list of player positions. It returns the smallest squared distance, or float.MaxValue when the list is empty. The sort in this file compares NearestPlayer(b...) against NearestPlayer(a...) to order creatures furthest-first. A reader has to open the helper or its comment to learn that the number is a squared distance. The CapService file has its own private copy with the same name and the same meaning. I rename both to NearestPlayerSqrDistance and update each one's sort call. Folding the two into one shared helper would be a larger move, so I'm not doing that here.

The behaviour should not change. The body, the empty-list float.MaxValue result and the descending comparison all stay as they are. Both helpers are private and static, so no outside callers need updating, though I should still search for any stray uses. A test could check that the furthest creature comes first and that an empty player list does not throw.